Two CadGeometricSignature values that compare equal within tolerance can still land in different hash buckets, so a HashSet or Dictionary keeps both. Equal signatures need to hash alike, so that deduplicating or looking up signatures in hashed collections behaves as Equals says it should.

Today GetHashCode starts from SignatureType. It then mixes in the X coordinates and the amount, each rounded to 3 digits. For CentroidAmountPointOn that means centroid.X, Amount and pointOn.X; for other types it means axis1.X, axis2.X and translation.X. Equals instead accepts any values within a tolerance. So two values just either side of a rounding boundary, such as amounts 100.0004 and 100.0006, are equal but round to 100.0 and 100.001. That breaks the hash contract, and a HashSet keeps both.

Rounding to a coarser grid or snapping to tolerance cells can't fix this, because a boundary always exists somewhere. With tolerance comparison, no per-value hash is consistent with Equals. The only honest choice is to hash SignatureType alone. That costs bucket spread when many signatures of one type go into a set, but it is correct. The test should use exactly that straddling pair: assert Equals is true and that a HashSet built from both holds a single element.